Image frames can be selected in the scene either by clicking the frame itself or by clicking its handle, which is a child of the frame. When the handle is selected, clearing the image, loading a new image into the frame and resetting the frame silently do nothing. The selected-frame notification also passes no frame, so panels such as the brand panel cannot react. Selecting the handle should behave exactly like selecting the frame, so users don't have to aim for one particular part of it.

Every entry point in RTObjectSelectionHelper reads the first selected object and calls GetComponent<ImageFrame>() on it. That covers clearing, the image-load path that captures the frame before the asynchronous load, ResetImageFrame, and the selection-changed handler that raises ImageFrameSelected. GetComponent only looks at the object itself. The handle is a child of the frame and has no ImageFrame of its own, so the lookup returns null. The clear and reset paths skip their work because of the if (imageFrame) guard. The selection handler invokes ImageFrameSelected with a null frame.

The fix is to use GetComponentInParent<ImageFrame>() in all four places. It checks the object itself first and then walks up its ancestors, so selecting the frame directly still works and selecting the handle resolves to its parent frame. I could map the handle to its frame inside the selection system, or check transform.parent explicitly. Those options either reach outside this class or assume exactly one level of nesting, which the parent search doesn't. One thing to keep in mind: any object nested anywhere under a frame now resolves to that frame. The selection handler still requires the tag "ImageFrame", so the handle probably needs that tag too, and I should check that. The image-load path still captures the frame before loading, which stays correct when the selection changes during the load.

The brand panel now subscribes to ImageFrameSelected and ImageFrameChanged in Start and unsubscribes in OnDestroy, so it receives whatever frame this resolution produces. A test should select the handle and confirm three things: clear and reset affect the parent frame, a loaded image lands on that frame, and ImageFrameSelected delivers a non-null frame.